The data-model helper that seeds a node with its starting value on construction is called ApplyDefaults. That name reads like a reset that could be called at any time. It should be renamed so its intent, initialising a field's value, is clear, and every constructor that uses it should follow the new name consistently.

This constructor, when SetDefaults is true, passes three value nodes to DataModelUtilities.UtilDataModel.ApplyDefaults: _NormalDispersalType, _NormalDispersalCoefficient and _NormalTravelTimeCoefficient. The analysis set group stays as it was created. The same pattern repeats across many classes, such as AdvancedTransitParameters, ResultsSection3, NetconPositionItem, LinkFlowSet and AdvancedSettings6. So the rename has to touch every call site, and the comments that mention the helper by name, at the same moment. Otherwise the build breaks on any caller still using the old name.

I'm doing a straight rename to InitializeFieldValue rather than keeping ApplyDefaults as a forwarding alias. An alias would keep the misleading name alive and leave two spellings in the codebase. Here I only swap the three calls. Which nodes get initialised, and the SetDefaults guard, stay exactly as they are. A test should probably build the object with SetDefaults set to true and then false, and check that the three values match what the old helper produced.